The high-signal feed (고점신호) judges each stock by its last daily candle, so during the session it reports on a finished day rather than what the stock is doing today. It should evaluate the current trading day as of the present moment. A near-high signal should fire only when the price is close to the day's high and also up from the open, and a drop-from-high signal should be measured against the day's high. Tests must be able to fix "now" to get repeatable results.

Right now the feed reads the last daily candle. The test fixture reflects that: 005930 closed on its high and gets 고가근접 0.0%, 006400 sits 8.5% under its high and gets 고가이탈 -8.5% with 고가근접 in fireSigs, and 000660 gets nothing. That is fine after the close, but intraday it reports the previous day's shape, which defeats the purpose of a live signal. I want the signals built from the current day's data up to the present time. "Up from the open" joins "near the high" as a condition for peakNow, so a stock that is near its high but below its open should not count.

Because the result now depends on the time, the test server needs a time source the tests can set. I'm planning a Clock on the server and pinning it at DateTime.Today plus 15.5 hours, which is 15:30, so "now" falls at the close and the whole day's data counts. The second test that starts the program also needs the same pinned Clock, or it would drift with the real time. The fixture expectations change as well. Evaluated over the day, 035420 ends 0.2% under its high and above its open, so it should be a peak. 005930 ends 6.5% under its high, so it should be a sell signal and should still carry 고가근접 in fireSigs from earlier in the day. 000660 must stay absent. The rest of the server code that reads the current time probably needs to route through the new Clock too.